The key agent does its work without leaving a trace in the log. When something goes wrong, or a user asks which key a connection actually signed with, there is nothing to check. Key agent activity should be visible in the trace log. Errors that should not interrupt the user should be recorded quietly. Detailed debug output should appear only when the user's debug level asks for it.

Today the logging manager's `LogDebug(string)` always writes the message to Trace under the "Debug" category. The key agent work is chatty: it loads keys at start, asks for passphrases and answers sign requests. Routing all of that through the unconditional call would flood the trace. I am adding an overload that takes a `DebugLevel` and writes only when `OptionManager.Options.IsDebugLevel(level)` agrees. This keeps the gate in one place instead of repeating the options check at every call site. I still need to look at whether `IsDebugLevel` exists on the options and how it compares levels. The overload also reads `OptionManager.Options`, so options must be loaded first; the new key agent tests call `OptionManager.LoadOptions()` in their constructor, which covers that.

I also want a way to record errors without interrupting the user, such as a key that fails to load during startup. I still need to check what the existing `LogError` does, because it probably does more than write to the trace. If so, a separate call that only writes to Trace under "Error" fits that case.

The agent should note which key it signed with, under its own "KeyAgent" category, so it can be filtered. Callers should pass the key's comment or path here, not key material.

A test should pin down three things. The gated debug call writes nothing when the level is not enabled. It writes under "Debug" when the level is enabled. The key-used message carries the "KeyAgent" category.